In the unaudit service plug-in, the loop that collects the IDs of the documents being unaudited names its loop variable `dynamicObject`. That name only restates the type and says nothing about what each item is. It should be renamed so the loop reads clearly as iterating over the bills being unaudited. Behaviour must not change.

The loop walks `e.DataEntitys` and adds `Convert.ToInt64` of each item's "Id" to `lstBillId`, the list of documents to unaudit. That list is then passed to `CommonFunction.GetBizBillVoucherInfor` together with `formid`. The variable is called `dynamicObject`, which repeats its declared type and hides the fact that each element is a bill. I am renaming it to `bill`, which fits the nearby names `lstBillId` and `lstBillIdToDel` and the inline comment about the document itself. Adding a comment would leave the misleading name in place, so renaming is the better fix.

The variable is scoped to the foreach body, and its only other use is the indexer read of "Id". Nothing outside the loop needs to change. The existing comment about an empty batch still holds: no iterations give an empty list. There is no new behaviour to test. Existing tests of the unaudit path should keep passing, and any regression check should confirm that `lstBillId` contains the same IDs in the same order as before.